The WM tests reach the Retirement tab by fetching the app's navigation service out of the global MAUI service container and handing it a hard-coded "GenericLandingPage?screen=CommonRetirementPage" string. That is not what a user does, and it ties the test to an internal route string that can drift from the tab's real destination. The tests should open the Retirement tab the way tapping it does, both on first entry and when returning after the IRA flow.

Right now `RetirementTab` and the IRA test's return step both resolve `INavigationService` from `MauiApplication.Current.Services` and call `NavigationAsync` with a literal query string naming the screen. That goes around the shell. It depends on global application state instead of the `app` under test, and it repeats the screen name as text that nothing checks against the real route. The comment even claims it navigates as the tab's tap does. I want navigation to go through `app.Shell.GoToAsync`, using the route the tab itself uses. That is the absolute `//MenuPage/` prefix plus `Pages.WMModule.RetirementPage` from `GalraFen.Core.Constants`. A rename of the route then breaks the build or the test, not the test's own copy of the string. Once neither call uses the service locator, the `Microsoft.Maui` using is no longer needed, and the constants namespace has to be imported. The comment shrinks to say what happens: opening the tab as tapping it does.

The assertions stay as they are. `RetirementTab` still waits for `GenericLandingPage` and the five expected entries. On the return path, the landing should first bounce to `DashboardPage` and then clear `IraRefreshDashboard`, before `RetirementTab` runs again. That redirect is the edge case to watch. It must still fire when the route comes through the shell rather than the service. I should probably also confirm that `Pages.WMModule.RetirementPage` resolves to the same landing with the retirement screen, so the plan names still appear.